Three problems in this part of the copy engine. When the destination folder can't be created with the supplied credentials, the failure is silently swallowed, so the user never learns why the copy later fails. The administrator check and the service-status check leave Windows handles open on every call. The check for a "virtual" (reparse point) file reads the file's contents as an executable header instead of looking at the file's real attributes, so its answer is wrong. Failures should be reported, handles released, and reparse points detected reliably.

Right now the catch block around creating _destination under the provided credentials is empty. The code then goes on to check Directory.Exists(_destination), and a failure there gives no clue about the underlying exception. I will add the exception's message, together with the destination path, to the errors string that is already being built, and keep the flow unchanged so the later checks still run. The WindowsIdentity from GetCurrent and the ServiceController created for ServiceName are never disposed. Both wrap native handles, so I'll put them in using blocks. The principal test and the Status comparison stay exactly as they are.

IsAttribVirtual is simply wrong. It wraps the stream in a BinaryReader and checks for an MZ signature. It follows the offset at position 60 to a PE signature and skips 18 bytes. Then it masks the next Int16 with FILE_ATTRIBUTE_REPARSE_POINT. That field is PE image metadata, not a file system attribute. Non-executables always return false, and a short file can probably throw at end of stream. It also moves the stream position as a side effect. The real question is whether the file on disk is a reparse point, so I'll take the stream as a FileStream, read FileInfo(fileStream.Name).Attributes, and test the reparse bit. If the stream is not a FileStream there is no path to check, so it returns false. The stream is never read, which leaves its position alone for callers.

Tests should confirm three things: an ordinary file reports false, a symbolic link or junction reports true, and a non-file stream such as a MemoryStream reports false without throwing. For the destination path, a test should confirm that a creation failure shows up in the returned errors text. The callers of IsAttribVirtual still need a look to make sure they always pass FileStreams.